Our popup code refers to the Doozy signal stream enum as a bare `Popup`. That name is ambiguous or fails to resolve now that the generic signal processors take the stream enum as a type argument. The popup fields should name the stream type unambiguously so the project builds and each processor listens on the intended popup stream.

In this popup class, `_createFeatureStream` is declared as `SignalProcessor<Popup, DynamicFeatureGeometryType>` and built with `Popup.Menu_CreateDynamic`. The bare `Popup` inside the `_Absorber.AppUI.UIBuilder.Popups` namespace probably collides with the namespace name itself or with some popup type, so the compiler cannot settle on the Doozy `StreamId.Popup` enum. The processor classes constrain `TStream : Enum` and call `SignalStream.Get(streamId)`, so the type argument has to be the actual stream enum. I will fully qualify it as `Doozy.Runtime.Signals.StreamId.Popup`, both in the type argument and in the constructor call.

A `using` alias would also work, but full qualification keeps the change local to this one field. The sibling popup class switches to `StreamId.Popup` without the `Doozy.Runtime.Signals` prefix, and other popup files probably need the same look. A compile check plus a test that sending on `Menu_CreateDynamic` raises `DataReceived` with the geometry type would pin this down.